The ONVIF service code carries redundant constructs that analyzers flag: needless casts when building the H264 and MPEG4 GovLength ranges, a duplicated null check when filtering streams, and a pointless local copy before sending notifications. I want these gone, with behaviour unchanged.

In the encoder options code, GovLengthRange is built as a Media.IntRange whose Min and Max both come from item.VideoEncoderConfiguration.H264.GovLength, or from MPEG4.GovLength in the MPEG4 branch. Each value is wrapped in an (int) cast. GovLength is probably already an int, so the cast does nothing and only adds noise and an analyzer warning. I will drop the casts in both branches and keep Min and Max equal to GovLength. If GovLength turns out to be a different type, such as nullable or wider, the build will fail rather than behave differently, so the compiler confirms the assumption.

The same cleanup applies elsewhere. The stream filter tests strm.Value.Source != null twice, and the notification loop copies subscriber into a local before calling SendNotification. Both go, and nothing they do changes. A test should check that H264 and MPEG4 options still report a GovLength range whose Min and Max both equal the configured GovLength.